The internal constructor of ClassOfInsuranceType, which wraps a V1 object, uses locals named strategy1, strategy2 and strategy3. These names are hard to tell apart and too close to the strategy field they feed. The locals should be named after the V1 type each one holds, so a reader can see at a glance which branch handles which kind of object. Behaviour must not change.

The constructor tries three "as" casts of value in turn: to V1.ClassOfInsuranceType, to V1.AccidentAtWorkType and to V1.AccidentAtLeisureType. On the first cast that is not null it sets this.strategy to a new V1 built from that object and returns. If none matches, it throws an ArgumentException that names the three expected types and the actual type. The numbered locals carry no meaning, and strategy1 next to this.strategy = new V1(strategy1) looks like the field itself. I will rename them classOfInsurance, accidentAtWork and accidentAtLeisure, one for each cast type.

Adding more checks or moving to pattern matching is tempting, but I am keeping the if/as form so the change stays a pure rename. The cast order, the null checks, the early returns, the V1 overload each branch calls and the exception text all stay as they are. The new names do not clash with anything else in the method. The locals are not visible outside the method, so no other code needs to change. Existing tests should still pass: each of the three types should end up in the matching strategy, and any other type should raise the same ArgumentException with the same message.